When several notifications come in a row, one can vanish early. If a notice is shown, hidden, and a new one reuses the same cell before the first notice's 5-second timer ends, the old timer hides the new notice too soon. Each notice should stay up for its full time.

Right now the coroutine that shows a notice keeps the cell in _currentNotify. It slides the cell in, waits 5 seconds, and then hides it only if _currentNotify still equals notifyCell. The check assumes a cell maps to one notice. Because the cells probably come from a pool, a later notice can get back the very same NotifyCell object. The stale coroutine then passes the reference check and calls HideNotify on the newer notice. Comparing references alone can't tell the two notices apart.

I'll keep a running counter, _shownCount. Each display bumps it and the coroutine remembers its own value. After the wait, it hides only if both the cell and the count still match. This is lighter than reworking the pool or cancelling old coroutines, and it leaves the existing check in place. A test should reuse one pooled cell for two notices shown back to back. It should then check that the second one stays visible when the first notice's timer ends.